The generated GUILayer blocks, such as the one that sets hideFlags, compare the null-check result against a local `trueBool` variable rather than testing the boolean directly. It is noise that makes every block harder to read. I want the same behaviour, written plainly, across these blocks.

In the hideFlags setter, In() casts GUILayerIn.Value to GUILayer and stores whether it is non-null in GUILayerOK. It returns early on the failure path, then guards the assignment with GUILayerOK == trueBool, where trueBool is a local always set to true. That comparison is just a verbose way to test GUILayerOK. I drop the local and test GUILayerOK directly. I keep the guard itself rather than deleting it. It is redundant after the early return, but it costs nothing and keeps the blocks uniform. The sibling getter and name blocks get the same edit, and an Event block loses a needless alias local before Use().

Behaviour must not move. The unboxing to HideFlags still throws on null or on a value of another type. GUILayerOut still receives the same instance for chaining. ActivateTrigger still fires after it. Tests should pin down that a valid layer gets its hideFlags set and is forwarded. They should also check that a non-GUILayer input takes the error path without touching the output.